The POST helper in the client service names its request body buffer postDataD, with a stray trailing letter that makes it look like a typo or a second variable. Rename it to a clear name so the method reads plainly. Request behaviour must not change.

Right now the method encodes the data string as UTF-8 into a byte array called postDataD. It uses that array twice: for the ContentLength header value and as the body passed to client.UploadData with "POST". The trailing "D" means nothing. A reader may think there is a postData somewhere else, or a decoded copy. I'm calling it postData, because that is what it holds. I'm not restructuring the WebClient usage or the header handling in this pass, since the goal is readability, not behaviour. The same naming cleanup is happening elsewhere, with serverConfigeStr becoming serverConfigStr and behloist becoming behaviorList, so this matches.

The variable is local to the try block, so renaming all three uses inside that block is the whole job, and nothing outside depends on the name. There is no behaviour to test. A build confirming no leftover references, plus an existing POST round trip returning the same response, is enough.